In the complaint (report) flow, the parsed JSON responses are held in locals named jsondata0 and jsondata1. The numbered names say nothing about what the variables hold and make the two callbacks harder to read and maintain. Rename them to something that reads as "the server's answer", with no change in behaviour.

Two places in this controller parse a server reply with JsonMapper.ToObject. In the first, the callback on an existing-complaint check reads msg.txt into jsondata0. It looks at jsondata0["data"].Count, and if it is above zero it logs a yellow info message built from the localized "VSVRUIController_1" string and the formatted create_time, then sets isComplaint. In the second, the success branch of the web request parses repWebRequest.downloadHandler.text into jsondata1 and passes jsondata1["info"] to CheckJsonData. The numeric suffixes are the only problem: they imply a sequence that does not exist, and they hide that each value is simply the response.

I rename both to answer. Each lives in its own lambda or branch scope, so reusing one name does not shadow or collide, though I still need to check that no outer variable called answer is captured there. This is a pure rename: the same keys are read, the same calls are made, and the var versus JsonData typing stays as it is. Nothing outside these scopes refers to the old names, so no other edits are needed. No new test is needed beyond confirming that the project compiles and both flows behave as before.